Some trade names no longer resolve cleanly. Aliases such as 云POS, 店宝贝 and FOODANDBEVERAGE share values with ZHY, DBaby and 快餐. Because of that, those base trades can come back under the wrong name. The trade name is a lookup key for the pos_trade field descriptions and the JhNo registry value, so a wrong name breaks lookups. The editions should be distinct trades, with the name-alias families (智慧云, 店宝贝, 农资, 母婴, 集采) resolving to them. Separately, the redeemable-voucher list request goes out under a name the PosProxy does not answer. It should go out as GetGiftTokenList.

Today 云POS and 店宝贝 are aliases of ZHY and DBaby, and FOODANDBEVERAGE is an alias of 快餐. The long alias families also point straight at base trades. Agricultural, 农资, dilami and HouseOfChange point at Farm. zhy, 智慧云, Cloud and PT_ZhhPro point at ZHY. dBaby, Convenience and 中小百货 point at DBaby. baby and 母婴 point at MotherInfant, and 集采 points at 快餐. Aliasing a member changes the name Enum.ToString gives for that value. So ZHY, DBaby, Farm, MotherInfant and 快餐 can all stringify as one of their aliases. That string is what gets matched against bw_tab_fielddesc.pos_trade and written to the JhNo registry value, so a base trade can end up looked up under the wrong key.

The enum itself suggests two fixes. One is to keep the aliases and normalise names at every lookup site. That means chasing every ToString and Parse of the trade, and it is fragile. The other is to stop aliasing the base trades at all. I take the second. 云POS and 店宝贝 get their own values, 189 and 190, after SelfStore at 188. FOODANDBEVERAGE gets 237, after HaoKu at 236. The name families then alias the edition members that 036 GetSoftName lists: Cashier_Agr for the farm names, 云POS for the 智慧云 names, 店宝贝 for the 店宝贝 names, and Cashier_Mop for the mother-and-baby names. 集采 aliases FOODANDBEVERAGE, since 043 sends "74" for both. With that, Farm, ZHY, DBaby, MotherInfant and 快餐 keep names that are theirs alone. I need to confirm that 189, 190 and 237 are not already taken in this enum, or I would just create a fresh alias. I also need to check that Cashier_Agr and Cashier_Mop carry their own values rather than being aliases themselves.

The catch is behaviour. Anything that compares the trade to ZHY, DBaby, Farm, MotherInfant or 快餐 and expects the alias names to match will now miss. That includes the title and logo chains, the zhySvrUrl configuration-page selection, and the JS login that sets 快餐. Enum.Parse of "zhy" or "云POS" now yields 云POS, not ZHY. Those comparison sites still need a look, and they probably need the edition member added wherever the base trade is tested. That work belongs in other files. In this file I drop or reword the comments claiming the JS edition's login sets 快餐, because FOODANDBEVERAGE no longer equals it.

For the voucher list, 可兑换礼券列表 currently sits in the implicitly numbered run of request names with its own value. Its name goes out as-is, and the 036 PosProxy does not answer it. 036 BizGiftToken sends GetGiftTokenList. So I move it to the alias block at the end, next to QueryPOSDetailBySheetNo and GetPosTVpaySheet, as 可兑换礼券列表 = GetGiftTokenList. Removing it from the middle of that run shifts every implicitly numbered member after it down by one, starting with 可兑换礼品列表. That is harmless if these values are only ever used by name. I should check that nothing stores or compares them numerically.

The ToString point also cuts the other way. Making 可兑换礼券列表 an alias could make GetGiftTokenList stringify as 可兑换礼券列表. I need to confirm which name actually goes on the wire for that value, rather than assume it.

A test should pin the following. Farm, ZHY, DBaby, MotherInfant and 快餐 each stringify to their own names. 云POS, 店宝贝 and FOODANDBEVERAGE have distinct values. Parsing zhy, 农资, dBaby, 母婴 and 集采 yields 云POS, Cashier_Agr, 店宝贝, Cashier_Mop and FOODANDBEVERAGE. The voucher list request is sent under GetGiftTokenList. Ideally the test also checks that the request names after the removed member still resolve as the server expects.